The AcceleratorRing component is hard to read and review because its local variables carry meaningless names such as num, position2 through position6, vector, array and currentAnimatorStateInfo2. A reader has to trace each one back to work out whether it is the player, the pivot, a direction or a curve value. That makes the distance checks and the boost logic easy to misread. I want the locals renamed to say what they hold and the needless temporaries dropped. Behaviour must stay exactly the same: same checks, same thresholds, same animation and particle effects.

Right now the per-frame update runs three proximity checks, and each one reads the player's position and activatePivot's position into fresh locals. In the appear-by-distance branch those are position and position2. In the activation branch they are position3 and position4, with their difference stored in vector. In the particle-enable branch they are position5 and position6. The numbered suffixes exist even though every branch sits in its own block scope. They hide the fact that all three branches compute the same two things, and they make the activation test, Vector3.Dot(vector, activatePivot.up) > 0f, harder to read than it needs to be.

Each of those locals is declared inside its own if block, so the C# scoping rules let me reuse the same names in every block: playerPosition, pivotPosition and toPlayer for the offset. This is a pure rename. The comparisons stay as they are: the first and last use SqrMagnitude against a squared distance, and activation uses Magnitude below boostActivationDistance plus a positive dot with up. I could hoist the two positions above all three branches. That would read them once even when no branch runs, and it changes more than I want in a readability pass, so I leave it alone.

The other names follow the same logic. In the boost animation, num holds the boostCurve value sampled at the clip's normalized time and scales both the spin speed and the particle external-force multiplier, so boostStrength fits. In the look-ahead code, vector becomes toLookAhead. In the Appear case of the state switch, currentAnimatorStateInfo2 can drop its suffix because it sits in its own braced case block. I need to check that no other variable named currentAnimatorStateInfo is visible in that scope, or the compiler will reject it. The setup loop's num becomes count. PlayParticles and StopParticles copy particles into a local array just to iterate it; iterating the field directly gives the same behaviour for an array field and removes the noise.

One edge case needs care: the foreach over particles. With the local copy, the loop works on a snapshot reference. Iterating the field directly reads it once at loop start in C#, so the behaviour is identical unless something reassigns particles mid-loop, which Play or Stop would not do. Reusing names like playerPosition across sibling blocks is legal only because each declaration is scoped to its block. If anyone later hoists one of them, the duplicates will clash and need merging.

Nothing outside this class should depend on local variable names, so no other file has to change. The comments next to the code, such as the max(0.2, 0.5) example and the lookAheadFraction percent note, still describe the code correctly after the renames, so they stay.

For verification, the meaningful checks are behavioural. The ring appears when the player comes within appearDistance. It activates only when the player is inside boostActivationDistance and on the up side of the pivot, and approaching from behind does not trigger it. Particles start within particleEnableDistance. During the boost, the spin and the particle multiplier follow the curve, and the multiplier never drops below the cached external force. The Appear state hands over to Idle only once the clip's normalized time reaches 1. If these tests pass before and after the change, the rename has changed nothing.